Creating assembly views and sheets has two problems. Whether a title block is placed depends on the shared UI selection, not on the sheet definition being processed. When several views are created in one run, they can get the same name. Each definition should use its own title block, and every view in a run should get a unique name.

In ExecuteCreateAssemblyView, the title-block branch is guarded by UiModel.TitleBlock. That is global UI state, while the definition passed in (AssemblySheetModel2) carries its own TitleBlockSymbol. A definition with a title block can be skipped because the UI has nothing selected, and a definition without one can still enter the branch. The guard should check definition.TitleBlockSymbol. The body of that branch probably needs a look, to confirm it reads the symbol from the definition too.

GetAvailableViewName takes viewNames by ref but never records the name it returns. Two definitions with the same name in one run both get back the base name, and the second view creation will likely fail or collide. I add the chosen name to viewNames on both return paths: the early return where the base name is free, and the path after the numbered-suffix loop. A test should create several definitions that share one name and check that the results are "Name", "Name 2", "Name 3" with no duplicates.